Content length for an upload is computed in one place and the bytes actually written in another, each with its own copy of the chunk-size rule. If the two ever drift apart, the announced length will not match the body. There should be one definition of a part's size, so they always agree.

Today CopyFile works out how many bytes to send. If there is no chunk, that is the whole file length. If there is a chunk, it is Math.Min of the chunk's Size and the file length minus its Start, so a chunk that runs past the end of the file is cut short. GetContentLength repeats the same rule inline, with an if/else on ChunkInfo, a FileInfo length and casts between long and ulong. It is the same rule written twice, and a later change to one copy would silently desync Content-Length from the body. I'll pull it into a private static helper that takes the file length and the optional ChunkInfoElement. Callers pass in the length they already have: the open stream's length in CopyFile, and FileInfo in GetContentLength. The helper then never opens the file itself, and CopyFile keeps measuring the stream it reads from.

GetContentLength calls the helper directly, so it probably sits in the same class. The behaviour should stay identical. One thing the helper carries over unchanged: fileLength minus Start is unsigned, so a Start past the end of the file wraps around instead of giving zero. That deserves its own look. Tests should cover a whole file, a chunk fully inside the file, and a chunk clipped by the end of the file. In each case GetContentLength should equal the byte count CopyFile writes.